The sign-up page view model no longer builds. The shared online-store enums it depends on now use different member names. Among them are the user type, the verified-field flags, the sign-up status values and the commercial request status. The page must compile against the current names and behave exactly as before. Retail and commercial users should still see the same fields. The same sign-up path should still run. Failures should still show the same alerts and navigation. A successful sign-up that needs phone verification should still open the identifier validation popup.

Right now the sign-up view model picks `UserType` from `customizationOptionsManager.AllowedUserTypes`. It prefers Commercial and falls back to `UserType.Retail`. A series of switches on that value drive field visibility: full name, first and last name, commercial, activity types, email and phone. Phone visibility is also forced on when `SignUpFields` has `VerifiedField.PhoneNumber`. The sign-up routine branches on Retail and Commercial. It sends commercial requests with `CommercialCustomerRequestStatus.InProcess`. It then matches `SignUpStatus` values such as `SomethingWentWrong`, `UserAlreadyExist`, `MissingOrInvalidValidationField`, `LoggedIn` and `SignUpViaIdentifier`.

Those names probably no longer exist in the shared enums. The sibling view models are being moved the same way. `TotalCartViewPosition` becomes None/Down/Up, `BalancePolicy` gets new member names, `UserType` Customer/Trader becomes Normal/Commercial, and `LoginStatus.Success` becomes `LoggedIn`. So this is a coordinated rename sweep and not a logic change. I map each old member to its counterpart. Retail becomes `Normal` and `PhoneNumber` becomes `Phone`. For sign-up status, `SomethingWentWrong` becomes `SignUpFailed` and `UserAlreadyExist` becomes `SignUpFailedEmailAndPhoneNumberAlreadyExists`. `LoggedIn` becomes `SignUpSuccess` and `SignUpViaIdentifier` becomes `SignUpSuccessPhoneVerificationRequired`. `InProcess` becomes `Waiting`. `InvalidUsernameOrPassword` and `NoUserFound` keep their names, so those arms stay as they are.

I keep every switch arm, alert resource and navigation target identical. I am not tempted to collapse the repeated `UserType` switches or restructure the status handling here. Doing that would mix a behavioural refactor into what should be a mechanical rename. It would also make it harder to confirm that nothing shifted. The success test keeps its current shape: anything that is neither plain success nor success-with-phone-verification shows an alert. The verification popup still hangs off the phone-verification success value.

Some mappings are judgment calls I want to double-check against the enum definitions. `MissingOrInvalidValidationField` maps most plausibly to `SignUpFailedPhoneNumberEmpty`, but the new name is narrower. If there is also an email-empty or invalid-field failure, it would now fall to the default "something went wrong" message rather than `AppResources._53`. The duplicate-user case maps to the both-exist value. There may be separate email-exists or phone-exists values that should also route to `_159` and to the go-to-login case. The `SignUpStatus` definition still needs a look for that.

There is a subtler edge case as well. The sign-up routine decides its path with `UserType.HasFlag(Normal)` before it checks Commercial. If `Normal` carries the value zero, `HasFlag` returns true for every value. The Commercial branch would then become unreachable. I need to confirm `Normal` has a non-zero bit, the way Retail presumably did. If it does not, the check needs adjusting rather than just renaming. The sibling address view model uses `HasAnyFlags(UserType.Normal)`, which deserves the same check. The values sent to the server also matter. The request casts `CommercialCustomerRequestStatus.Waiting` to int, so its numeric value must match what `InProcess` was. Otherwise the backend would receive a different status.

For tests, I want to pin down the field-visibility matrix for both user types. That includes the cases where `SignUpFields` adds `Email` or `Phone`. I also want to check the mapping from each failure status to its alert resource. The duplicate-user status should navigate to login. The phone-verification success status should open the identifier validation popup. A commercial-only configuration should reach the commercial branch and send the waiting status. That last check would catch the zero-flag problem directly.